The SSH protocol code refers to disconnect/problem reasons through an unclear type named laxeo, and to the parse-failure reason through the meaningless member pdysz. Readers cannot tell what these mean. Give the reason enum and its packet-parse-error value readable names so the error paths are understandable.

In this file the MSG_DISCONNECT constructor takes a laxeo reason and casts it to int for reasonCode. The parse path catches failures reading the reason code and wraps them in an SshException with laxeo.pdysz and "Error while parsing packet." The same throw appears in many other message classes. The packet encoders also use laxeo.pdysz when a packet is too long, and use laxeo.bfkcq and laxeo.qgwpf for compression and decompression errors. I am renaming the type to SshProblem and pdysz to PacketParseError. A comment elsewhere already calls it PacketParseError. I am leaving bfkcq and qgwpf as they are for now.

This is a pure rename, so the integer values must not change. Disconnect codes sent on the wire come from (int)reason, which means I will rename the members rather than reorder them. Every reference has to change together: the enum declaration, all the catch blocks, the encoders, and any callers that build MSG_DISCONNECT. This probably includes public SshException constructors, and I still need to check those. A test should confirm that a truncated disconnect body still raises SshException with PacketParseError and keeps the inner ReaderException. It should also confirm that a constructed disconnect keeps the same numeric reason code.